The DLC's in-level menu (the CESUI prefab that NewGameManager copies when a level turns active) is only a shell. It has the trigger, a few closed panel canvases and bare share objects, but no NewMenuBarUIManager and no wired buttons. A player in a DLC level cannot open the list, go back to the map, reset, or use settings, help, picture or mode. The DLC menu should work the way the base game's TestScript menu does. The back button should ask first: No keeps the player in the level, Yes returns to the map. That flow needs a test.

Today the base game's menu prefab is built in one long method. It adds TriggerUIManager and TestScript to mainUI, then wires every button to a TestScript handler one line at a time and assigns each field by hand. It also creates the labels, volume bars, language text and screenshot image, and closes the panels. The DLC prefab is built elsewhere and much more thinly. It has NewTriggerUIManager, an AudioSource, the cancel layer, the trigger button with its effects, disabled canvases for six panels, and unwired share objects. Nothing on it is a menu manager, so pressing mainUI/ListBtn or BackUI/No under CESUI has nothing to call.

NewMenuBarUIManager and TestScript name their handlers and fields the same way: ListPress, BackPress, BackYes, onSettingBtnClick, backCanvas, modeText and so on. Copying the whole wiring block for the DLC would give two long lists to keep in step. Instead I build both menus with one method that takes the prefab name, the trigger type, the menu type and the cutscene names. The buttons, labels and fields go into compact "path=handler" and "field=path" strings, written in the {a,b} form that Paths already expands. I look up handlers by name with Delegate.CreateDelegate into a UnityAction. If either class lacks a method, or the method has the wrong signature, building the prefab throws, which is the loud failure I want. I assign fields by name through Set. I still need to check that Set adds the component matching the field's type, or finds one already there, the way the old Add<Canvas>, Add<Image> and Label calls did.

Order matters in the shared builder. Labels must exist before the fields are set, so backText, resetText and modeText pick up the shaped Text and do not get a bare one. Panel canvases have to exist, through Set, before I look up SettingUI, PictureUI, HelpUI, DonateUI and ModeUI to turn their canvases off. The trigger button's extra effect objects were created by hand in the base prefab. I drop those calls because TriggerEffects probably creates them, but that needs a look. The DLC menu also gains the QQ share button and a wired version of every share button, where before it had only three bare objects.

Each menu keeps its own extras. The base menu adds UIFocus, the user-centre button and its UsrCenterClick cutscene, the help button's red spot (inactive), and the level 1-3 special help canvases. It also wires mainUI/CollectBtn to onCollectBtnClick, and it keeps BackUI and ResetUI inactive because TestScript shows dialogs by switching objects on. The DLC menu adds the AudioSource for the trigger's drop sound and the HelpActivate and HelpBtnBreath cutscenes. I leave BackUI and ResetUI active there, since NewMenuBarUIManager's Start closes the dialogs itself. That is a behaviour of the manager I rely on rather than repeat.

Other changes come with this. I remove CesUIPrefab from the DLC scenes file and point that file's header comment at the new location. The menu tests' Press helper needs a parameter for the UI root, "UI(Clone)" or "CESUI", and an extra frame before the press so that a menu created that frame has started. World needs DlcLevel and EnterDlc to get the player into a DLC level.

The new test should enter DLC level 1 and open the list with mainUI/ListBtn. It should press backBtn, then BackUI/No, and assert that the BackUI canvas is disabled and the active scene is still the level. It should then do the same with Yes and wait for the home scene and the DLC map's first level item, tapping Home once the scan has found the plane. The existing base-game menu tests must still pass, which shows the shared builder has not changed TestScript's wiring.